When an endorsement milestone is already an endorsement type's initial milestone, ticking "completed" on it and saving does not make it the type's final milestone. A single-step endorsement type cannot use one milestone as both start and end, and it should.

The save path assigns `endorsementType.FinalProcessState` only for certain `ENDORSE_STATES` values. Probably the leading `IInit`/`IComp` pair is what the milestone is now and the `CInit`/`CComp` pair is what the checkboxes ask for. The listed values with `CCompTrue` include two `IInitFalse_ICompTrue` cases, where the milestone is already completed, so reassigning it changes nothing. The values `IInitTrue_ICompFalse_CInitFalse_CCompTrue` and `IInitTrue_ICompFalse_CInitTrue_CCompTrue` are missing, and those are exactly the initial-not-yet-final case. I swap the two `ICompTrue` entries for those two. I don't add them alongside, because the already-final cases need no update. I still need to check that the other branches deal with the `IInit` side correctly.

I extend the existing initial-milestone test. It reopens `PS@2` and sets `cbCompletedEndorseProcessState` to true. Then it runs `OnCompleteEndorsementSelect` and `OnProcessStateSave` and expects no messages. After `LoadByKey`, both `InitialProcessState` and `FinalProcessState` should be key 2.